The Dragnet hierarchy in the Visual Studio Solution Explorer gives the shell wrong answers when it walks the tree. Asking a recent-queries folder for its parent or first child returns node objects where the shell expects item IDs. Asking for the first visible child returns the folder itself. The hidden-item flag is inverted. The shell needs correct item IDs and flags so it can navigate and show saved-query folders properly. A test should cover this.

Today the GetProperty switch on the node hands back `this.Parent` for VSHPROPID_Parent and the child node itself for VSHPROPID_FirstChild. The shell treats these values as item IDs, so it cannot use them. VSHPROPID_FirstVisibleChild returns `this.ID` when the node is visible, which makes the shell loop back onto the same node. VSHPROPID_IsHiddenItem returns `this.Visible`, which is the opposite of what it asks. My fix returns `Parent.ID` or `FirstChild.ID`, and VSITEMID_NIL when either is missing. For the first visible child I walk `FirstChild` and `NextSibling`, skip any child that is not visible, and return NIL if none is. I could have left the returned object alone and made callers unwrap it, but the shell is a fixed consumer, so the IDs have to match its contract. Along the same path I want to add null guards on `Parent` in the removal code and on `queriesNode` before `AddQueryNode`. I also need to fix the map resurrection, which stores `this` instead of `node`, and look up the RDT by its service type, SVsRunningDocumentTable.

The test builds a folder holding one saved query. It asserts that each call returns 0, that FirstChild matches `FirstChild.ID`, and that the visible child resolves through `FindNodeInMap` to a visible node whose parent is the folder. It also asserts that Parent matches `Parent.ID` and that IsHiddenItem is false for a visible folder.